The player should reach game over on the fifth enemy hit. Health starts at 0.25 and each hit takes 0.05, but after five hits game over does not trigger. The fifth hit has to end the game reliably.

The update check in statsNstuff fires game over only when `hp <= 0` and `gameOvered` is false. Subtracting 0.05 five times from 0.25 in single-precision floats does not land exactly on zero. A few billionths can be left over, so the comparison fails and the restart button never appears. Snapping hp to exactly zero after each hit would mean touching the damage code. The same rounding would then sit in the HP bar scale math too. I'd rather make the threshold tolerant where the decision is made. Half a hit is 0.025, so `hp < .025f` treats any remainder below half a hit as dead. It still leaves four hits, around 0.05, clearly alive. I'm also updating the doc comment on `hp` to explain this.

A test should deal four hits and assert no restart button and an HP bar scale near 0.2. It should then deal the fifth and assert that the restart button is active and the game-over overlay is opaque. It should also assert that the game-over sound plays exactly once, the music stops, and time is frozen. The `gameOvered` guard keeps those steps from repeating.